Generating a wave can hang the game. If the leftover budget is still above zero but smaller than the cost of every enemy type, wave generation never finishes. Generation should stop once nothing more can be afforded. The gap between spawns should also stop being rounded down, so enemies spread across the whole wave duration.

In `GenerateEnemies` the loop picks a random enemy and buys it only when its cost fits in `waveValue`. The only ways out, a break and the `while` condition, both need `waveValue <= 0`. If some budget remains but every enemy costs more than that remainder, no pick ever succeeds and the break never fires, so the loop spins forever. With one enemy costing 3 and a budget of 10, three enemies are bought and then 1 is left, and it stalls there. I'll widen the break so it also fires when `enemies.TrueForAll(e => e.cost > waveValue)`. That checks exactly the condition "nothing is affordable", and it avoids retry counters or sorting by cost. With an empty enemy list the check is true, so the loop breaks rather than spins. The comment should now say the loop exits when the budget is below every cost.

Separately, `spawnInterval = waveDuration / enemiesToSpawn.Count` uses integer division, so 10 over 4 gives 2 instead of 2.5. Casting `waveDuration` to float fixes that, assuming `spawnInterval` is a float. The existing test should set the cost to 3 and run `GenerateWave` under a timeout. It should assert that the call finishes and leaves three enemies queued.